The document classes are hard to read because almost every type is written with its full namespace: generic lists, drawing sizes and rectangles, and file and directory helpers in the composite document and its neighbours. Exceptions with no cause are built by passing an explicit null. In CompositeDocument, the comment explaining the page map sits on the wrong field. I want these files tidied so that type names read plainly and each comment sits on what it describes. This is a readability cleanup only. Page mapping, rendering, error codes and temp-file cleanup must behave exactly as before.

CompositeDocument builds a flat page map from its parts in part order. GetPageSize and Render forward each global index to the owning part's local page. When the map ends up empty, it disposes itself and throws DocumentException with "PAGE_RANGE_EMPTY" and "no printable parts". Dispose releases the parts and deletes each cleanup path, removing a directory recursively or a file, and ignores failures so the remaining paths are still processed. None of that logic is the problem. The problem is noise: List, IReadOnlyList, SizeF, RectangleF, Directory and File are all spelled out with their System namespaces inline, and the exception call passes a trailing null for the inner exception.

I want using directives for System.Collections.Generic, System.Drawing and System.IO, and the short names throughout. I prefer that over type aliases or a global using because it stays local to the file and keeps the change easy to review. For the exception, I want to use the two-argument DocumentException constructor instead of passing null explicitly. The same pattern is being applied in WicImage. I still need to confirm that this overload exists and that it leaves the inner exception null, so the thrown object stays identical. There is also one real correction. The summary describing the page map, the example where parts of 2 and 3 pages give global pages 0 to 4, is currently attached to _parts. I move the _parts declaration above that comment so the summary documents _map, which is the field it actually describes.

The main risk with adding usings is name clashes. In this file, System.IO and System.Drawing bring nothing that collides with names already used here, and the file has no Path or Image references that could become ambiguous. The constructor signature only changes how it is written: the engine string, the parts list and an optional cleanup list defaulting to null. Callers are unaffected. The neighbouring files get the same kind of treatment: WicImage, ServicePage, and the email-opening code where m and a become mail and attachment.

Since the behaviour should be unchanged, the existing tests matter most, and I would make sure they cover a few points. Parts with 2 and 3 pages give a PageCount of 5, and global page 2 resolves to the second part's page 0. An all-empty part list throws with code PAGE_RANGE_EMPTY and disposes the parts. Dispose deletes both directories and files from the cleanup list and carries on past one that fails. A check that the thrown exception has no inner exception would confirm the constructor swap.